Two utilities have no automated coverage. One cuts a sub-image out of a texture atlas using a rect measured from the top. The other keeps a background plane's width in step with the screen's aspect ratio. A regression in either would go unnoticed, so both need tests.

AtlasUtil.GetImage takes a Rect whose y counts from the top of the atlas, while texture pixels count from the bottom. The likeliest mistake is an off-by-one or an unflipped y. I'll build an 8×8 atlas and mark one pixel at x 5, row 8 − 2 − 3, so that a rect of (4, 2, 2, 3) should put it at (1, 0) of the cut image. Checking the width is 2 catches a wrong size. Checking that a neighbouring untouched pixel still reads a green of 1 catches the copy pulling in the wrong region or tinting everything.

For FullBackgroundPlane, I'll reset the scene with TestScene.Fresh, add the component, set localScale y to 3, and step the engine once. Its x scale should then equal 3 × Screen.width / Screen.height, compared to three decimals. That ties the test to the plane's behaviour rather than to a fixed resolution.